The quest list item's navigation compares the current mode against GameModeType.GalaxyMap. That value no longer matches the renamed game mode enum, so the file fails to build. The "go to current planet base" behaviour from the galaxy/global map needs to work again with the current mode names.

This quest list item decides where to send the player. If the current mode is the galaxy map, it calls LocalMapModeHelper.GoToCurrentPlanetBase. Otherwise it takes a different path. The check reads GameSceneManager.CurrentGameModeType against GameModeType.GalaxyMap. The mode enum now lives in Game.Common.Modes, and the map mode is called GlobalMap. So the old member no longer resolves, and the file lacks the namespace import. The fix is to import Game.Common.Modes and compare against GameModeType.GlobalMap, which keeps the same branch behaviour.

Other screens get the same treatment. The quest screen now compares against GameModeType.Base instead of GameMode.Local. The global map screen now uses Game.GlobalMode.InputMode.Touch instead of DeviceInput.Touch. I should check any remaining uses of the old names across the project, and confirm that no alias or shim is worth keeping. A test, or at least a manual check, should confirm that tapping a quest while on the global map still goes to the current planet base. The else branch should behave as before in the other modes.